The progress percentage in the status window during firmware uploads (correction options, cooling records, cooling options and cooking records) is scaled by CONN_RETRY_THRESHOLD, a connection-retry setting, not by 100. The displayed percent is therefore only right while that constant happens to equal 100, and it breaks if the retry threshold is tuned. The progress bar should always show a true 0–100 percentage, no matter what the retry threshold is.

Each upload loop sets statusWindow.Percent through parentWindow.Dispatcher.Invoke, computing (i * CONN_RETRY_THRESHOLD) over corrOptsCount or coolOptsCount, or with ++statusCounter over coolCount or cookCount. The name says this constant is about retrying a connection. Using it as the percent scale ties the progress display to an unrelated tuning value, so a change to retries would quietly warp every progress bar. I'll multiply by the literal 100 here, since it is simply "percent". I won't add a new shared constant for it: the same reuse shows up in other files, and they should become explicit too. The zone-count limit and the reminder-count limit there, along with their error messages, also reference CONN_RETRY_THRESHOLD and should use 100 directly.

The arithmetic stays integer and is cast to double only afterwards, so values still truncate to whole percents. That matches how it works now. The denominators are the record counts, and the change does not touch their behaviour when they are zero. I'm only replacing the multiplier. A test should pin that after all records are sent the percent reaches 100 for each loop, and that the values stay the same whatever CONN_RETRY_THRESHOLD is set to. The limit checks in the other files should still reject counts above 100 with messages that read 100.